Users can filter the vencimientos (due dates) listing for the selected empresa and ejercicio, but they cannot send the records that match those filters to the bolsa (the selection basket) in one step. They have to pick them by hand. The data layer should be able to return the ids of every vencimiento that meets the current listing filters, so the bolsa can be filled from exactly what the user sees filtered. When no filters are set, it should return all of them.

The data class already has Obtener_Listado, which returns the listing models for an empresa and ejercicio, and Obtener_PorFactura, which returns ids for one factura. Nothing returns ids for the listing after the user's filters are applied. I will reuse Obtener_Listado with no paging arguments, cast the results to INTERNO_COM_Vencimientos_Listado_Modelo, and project the id. I pass an empty list when the related-fields list is null. Rather than writing a separate filter query, I build the predicate with Funciones_Lambda.Formar_EmpresionLambda_Filtrado from the same filter dictionary and the ABS_Listado_COM_Vencimientos definition the screen uses. That keeps the bolsa consistent with the visible listing. The definition needs an INTERNO_ValoresGenerales_Modelo, and I fill in only lng_idEmpresa. Whether the other fields matter to the filter builder still needs a look. A null or empty dictionary returns every id without filtering. Errors follow the file's existing pattern: Control_Errores is rethrown, and anything else is wrapped with the method's location string.

The bolsa screens set ID on INTERNO_Listado_CamposClave_Modelo from reflected values. They should now wrap that value in Convert.ToInt64, so keys are consistently long and match these returned ids. A test should pin three things: an empty filter returns all ids for the empresa and ejercicio, a filter returns only the matching ids, and ids from other empresas or ejercicios never appear.